The detector drivers no longer compile against the updated shared libraries. The unqualified name `File` is now ambiguous, and the histogram helpers that the auto-exposure code called as extension methods on arrays (`SmoothingArray`, `GetIndex`) are no longer available. The drivers should build again, with the same settings loading and the same exposure behaviour.

This file checks whether the `.properties` and `.settings` files exist with a bare `File.Exists`. Some imported namespace probably now brings in its own `File` type, which makes the call ambiguous. I'll write `System.IO.File` in full at both call sites. It is only two places, so an alias isn't worth it here, although other drivers use a `using File = System.IO.File` alias. The auto-exposure loop smooths the grey-level histogram with `histogram.SmoothingArray(3, 10)` and then finds the peak with `GetIndex`. Those extensions are gone. I'll call the static `SmoothingArray` with the same 3 and 10 arguments, and use `Array.IndexOf` for the peak, matching the other drivers.

`Array.IndexOf` returns a plain int, and -1 when nothing matches. Because the value searched for is `smth.Max()` of the same array, it is always found. The `pos != null` guard is now always true, which is harmless. A test should check that the smoothed output and the chosen peak index match the old helpers, especially with ties, since `IndexOf` returns the first occurrence. It should also check that the 100–200 exposure band still drives the adjustment.